Drawing a pose at a chosen time with a given direction does not behave as documented: marks on the timeline are not crossed according to the speed passed in. Drawing backwards should make marks report being passed from above, drawing forwards from below, and the animation's own running speed must be unchanged afterwards.

Right now AnimateAt saves timer and _timerLast, places _timerLast outside the range on the side the motion comes from (-1f for forward, length + 1f for backward), calls Animate, and restores them. It also copies the speed parameter into a local and later writes it back into the parameter. That does nothing: it only reassigns a local, and animateSpeed is never touched. Animate therefore runs with whatever animateSpeed the component already has. over and under probably take the direction from animateSpeed as well as from _timerLast, so a backward draw while the component runs forward crosses no mark at all, or crosses it the wrong way.

The fix follows the save-and-restore pattern the method already uses for timer and _timerLast, applied to the field that matters: save animateSpeed, set it to speed for the duration of Animate, then put it back. I keep the two branches as they are and leave speed == 0 drawing nothing. A test should use a timeline with a mark at 0.5. Drawing at 1 going forward should count one over and no under. Then, with animateSpeed set to 1, drawing at 0 going backward should count one under. Finally, animateSpeed should still read 1.